This TBS menu dialog still uses the old dock and alignment names, ClientDockType.Center and TextActor.Alignment.Left_Ctr. The AngelXNA UI enums have been renamed and the dock enum now lives on UIWidget, so the menu no longer builds. It needs to compile again with the same centred layout and left-aligned rows.

The setup code sets ClientDock to ClientDockType.Center, with a comment saying the item offsets are relative to the screen centre, and starts left_start at -290. Its loop then left-aligns every item except the last using TextActor.Alignment.Left_Ctr. The engine's enums have been renamed: UIWidget.ClientDockType now has members such as MiddleCenter and BottomCenter, and TextActor.Alignment has Center and Left. The new DialogMenuList base exposes ClientDock as UIWidget.ClientDockType and defaults it to MiddleCenter, and it passes that dock to each item. Because the bare ClientDockType name probably no longer resolves, I qualify it as UIWidget.ClientDockType.MiddleCenter.

I keep the behaviour the same. MiddleCenter is the centre anchor, so the negative offsets still work. Left replaces Left_Ctr in the same way the sibling slot dialog now uses Left. The loop bound Count - 1 stays, so the final item keeps its default alignment. A test should check that the items still sit around screen centre and that only the last item is not left-aligned.